The user page code that loads today's orders and the news list is hard to read. The locals passed to the order query have names that do not say what each argument is for, and the news title length limit is written as a hex number. I want the code to read clearly without changing what the page shows, so later maintenance is less error-prone.

The page builds a day window from today's midnight to tomorrow's. It then calls OrderFactory.GetList with base.UserId, three locals named uid, status and pay_name, and fixed paging values. Those names probably do not match the parameters they fill. The second argument looks like a pay type filter, the fourth like a merchant or channel id, and the fifth like a user name filter. With the current names, a reader could think the query filters by uid or order status. I plan to rename them payType, mdId and userName, but I still need to check those names against GetList's actual parameter order before settling on them. Their values stay 0, 0 and an empty string, so the query is the same, and the totals passed by ref and the added payname and gmmoney columns are untouched.

In the news loop, titles are cut with Utils.CutString(..., 0, 0x19) on both the red and normal branches. 0x19 is simply 25, so writing it in decimal makes the limit obvious and changes nothing. I am not adding a named constant, because the value appears only in these two calls. The change is purely cosmetic, so a test only needs to confirm the same query results and that titles are still cut at 25 characters, with red titles still wrapped in the span.